The role base checker in RALNONO.MANAGER.Core.Check still refers to the Renvelio namespaces. It uses Renvelio.Core.CommonParam in every Verify and Check signature, and Renvelio.Common.Logging.LogSystem for error logging. The shared core and logging libraries the project builds against now live under Inventec.Core and Inventec.Common.Logging, so this class no longer lines up with its callers or with the sibling checkers being moved at the same time. I want it to take the Inventec CommonParam and log through the Inventec LogSystem. The validation behaviour must stay exactly as it is.

This class has five internal Verify overloads and a private Check. The overloads take an id, an id with a ref raw, an in-memory RALNONO_ROLE_BASE, a List<long> of ids, and a list of records. Each wraps its work in a try block. On any exception it logs through Renvelio.Common.Logging.LogSystem.Error, sets the result to false and sets param.HasException to true. Check is documented as failing with DataNotFound for a null record and DataLocked when IS_ACTIVE is not 1. Every signature names Renvelio.Core.CommonParam in full.

The problem is only a namespace mismatch. The other checkers in this namespace, for module role, module group and the simpler role base validator, are switching to Inventec.Core.CommonParam and Inventec.Common.Logging.LogSystem. If this class stays on Renvelio, callers that now hold an Inventec CommonParam cannot pass it in. The project will stop compiling, or will need two copies of the core library, once the Renvelio reference goes away.

There are two other ways to fix this. One is to add a using directive and shorten the names. The other is to add an adapter that converts between the two CommonParam types. I am doing neither. Every reference in the file is fully qualified, and the sibling files keep that style while just swapping the root name. Matching that keeps the whole set consistent and easy to grep. An adapter would only keep the old dependency alive for no benefit. So I replace each Renvelio.Core.CommonParam with Inventec.Core.CommonParam and each Renvelio.Common.Logging.LogSystem.Error with the Inventec one. The method bodies, the RALNONO.EFMODEL entity types and the result and HasException handling stay untouched.

Behaviour should not move at all, so the edge cases are the ones the documentation already states. A null or empty id list passes. Ids with no matching row are skipped silently, because only returned rows are checked. A null or empty record list passes. A missing row gives DataNotFound, and an inactive one gives DataLocked. The ref raw overload still hands back the loaded row, or null. All of this depends on the Inventec CommonParam exposing the same members this file uses, HasException among them, and on Check's bug-code calls accepting it. That still needs a quick look when the project builds. The error logging call also relies on Inventec's LogSystem having an Error method that takes an exception.

Other files need the same change. The sibling checkers are being converted alongside this one, and further files in the project probably need it too. These include whatever builds CommonParam and calls these Verify methods, BugUtil.SetBugCode if it takes the param, and the project references themselves. I should search the solution for any remaining Renvelio identifiers so nothing is left half-migrated. I also need to confirm the Inventec assemblies are referenced, so the fully qualified names resolve.

For tests, compiling against the Inventec types is the main check. Beyond that, a test should pin each overload's outcome. An active record passes. An inactive one fails with the locked bug code. A null record or missing id fails with the not-found code. Null and empty lists pass. An id list containing unknown ids still passes when all found rows are active. An exception thrown inside a Verify should return false with param.HasException set, to confirm the catch path still works after the namespace move.